The void-returning native call wrappers on Player (Add_Controller, Clear, Remove_ControllerEntry) capture the IntPtr that the native invoke returns into a local named ret, and then never read it. A comment even notes it is ignored. These unused locals produce compiler warnings and suggest that a return value matters when it does not. The sibling interop wrappers across the Rewired bindings have the same pattern. I want these wrappers to make the call without binding an unused result, so the build is quieter and readers are not misled. Behaviour must stay exactly the same.

Today each of these Player wrappers converts `this` with Il2CppObjectBaseToPtrNotNull. It sets up an exc pointer and, where there is an argument, a one-slot stackalloc buffer holding the converted controller or entry. It then calls IL2CPP.il2cpp_runtime_invoke on the virtual method resolved through il2cpp_object_get_virtual_method, and assigns the returned IntPtr to ret. Nothing reads ret afterwards. The only thing that matters after the call is exc, which Il2CppException.RaiseExceptionIfNecessary turns into a managed exception. The native methods return nothing, so the pointer carries no information.

The fix is to call il2cpp_runtime_invoke as a bare statement. I considered discarding explicitly with `_ =`. That also silences the warning, but it still draws the eye to a value that has no meaning for a void method. The related wrappers in the other binding files (ControllerMapSet's ApplyMapItem and ClearMaps, the Dispose and Reset wrappers on the enumerators and PollingHelper, the DelegateCache handlers) are getting the same bare-statement form, so matching that keeps the generated-style wrappers uniform. I leave the standalone Il2CppObjectBaseToPtrNotNull(this) call alone, the one whose result is also discarded. It performs the null check before anything else runs, so it is not dead code in the same sense.

Order of evaluation must not shift. The arguments are still evaluated as before: the virtual method lookup, the not-null conversion of `this`, the args pointer and the exc reference. RaiseExceptionIfNecessary still runs directly after the invoke. A null entry in Remove_ControllerEntry is still passed as a zero pointer, because Il2CppObjectBaseToPtr is unchanged. The comment in Add_Controller that says ret is ignored now refers to a variable that no longer exists. It probably needs rewording to say the returned pointer is not used, as the Dispose wrapper elsewhere already phrases it.

Nothing about the runtime contract changes, so a test only needs to pin down behaviour. Calling Clear or Add_Controller on a valid player should still reach the native method. A native exception should still surface as a managed Il2CppException. Calling on a collected or null-backed object should still throw from the not-null conversion before any native call is made. A clean build with no unused-variable warnings from these methods is the other observable check.